The open-entry handler in MainView uses the bare literal 64u in two places to mean "source path on disk" when checking for and reading an entry's attribute. The meaning is only explained by a comment. The attribute should be referred to by a readable name, so the check and the read can't drift apart and readers don't need to decode the number.

Right now the handler asserts on a null fsentry. It then calls NativeMethods.HasAttribute(fsentry, 64u), and if that fails it releases the entry only when lview is lviewDir, then returns. Otherwise it reads the path through NativeMethods.GetAttribute(fsentry, 64u), casts it to PathHandle*, and copies the text into a managed string. The same magic number appears twice, and a comment is the only thing that says what it is. I want a named constant on NativeMethods, AttributeSourcePath, with the value 64u, used at both call sites, and the comment reworded so it no longer has to explain the number.

Behaviour must stay identical. The value is unchanged, and so are the release-only-for-directory-entries rule and the copy-before-release ordering. Other places that pass 64u to these native calls should probably switch to the constant as well, so I'll search for them. There is also a related naming cleanup in AppUtilities, where the GetFormattedErrorCode parameter is renamed from Width to Code. A test should pin that an entry with the attribute yields its path and one without it returns early.